With unit 2 as master, the three-phase supply puts unit 1 at 120° and unit 3 at 240°. The slaves should follow the master in rotation order 1→2→3, so unit 3 should be at 120° and unit 1 at 240°. Otherwise the phase sequence does not match the other master choices.

Right now the master-selection logic sets the chosen master to 0 degrees. The comment states the rule that the lower-numbered slave always gets 120. So with masterNum == 2, Module9833_1 gets Set_Phase(120) and Module9833_3 gets Set_Phase(240). That rule ties the offset to unit number and not to position after the master. The master-1 case probably gives 2 at 120 and 3 at 240 already, so master 2 is the case that breaks the 1, 2, 3 rotation. I swap the two Set_Phase values in the masterNum == 2 branch, so unit 3 gets 120 and unit 1 gets 240. I rewrite the comment to describe the cyclic rule so the code and the comment agree. The master-3 branch needs a check against the same rule: probably unit 1 at 120 and unit 2 at 240.

The Set_PhaseCtrl roles do not change, only the phase angles. The existing master-two test has to change to expect phases 240, 0, 120 across the modules, and its name should change to say the same. Roles stay Slave, Master, Slave, and the test should still assert that no error is raised.